The backup provider class in this file no longer lines up with the shared types it depends on. The shared object, path, logger, export-reader and export types have been renamed, and the object-type and property enumerations now use different member names. This file still uses the old names, so the project cannot build. The class needs to use the current names while behaving exactly as before: the same farm, web-application and site-collection short-circuits, the same incremental-skip logic, cleanup rules and log messages. Until this is fixed, no backup job can ship.

Today this class holds its state in fields typed with the old shared names: the export reader, the current item path, the current root path and the exported-site map. Backup, PostBackup and PreBackup each parse the incoming XML through the old object type's GetSPObjectFromXml. Farm, web-application and site-collection objects are rejected by comparing against old enum members such as SPFarm, SPWebApp and SPSiteCollection. The backup type, the preserve-snapshot setting and the quit flag are read through CVSPProperties members with an "e" prefix. Every diagnostic goes through the old logger class. These names have moved elsewhere, and the object class's ObjType field is now declared as CVSPObjectType, with Unknown as its default.

The fix is a rename across the file. Each old object, path, logger, export-reader, exported-site-info and export reference becomes its RALNEREX counterpart. The enum comparisons use Farm, WebApplication and SiteCollection. The property lookups use BackupMethod, PreserveSnapshot and IsQuitFlagSet. I considered adding aliases or small shims so the old names keep compiling. That would leave two spellings for the same thing, and the neighbouring backup manager and list helper are moving to the new names directly. Consistency across the project matters more here than keeping the edit small.

Some names must stay as they are. CVSPDirectBackupManager, CVSPDDSnapshotManager, CVSPRegistry, CVSPObjectInfo and CVSPFileInfo are not part of this rename, so I leave them alone. The log text "Could not form CVSPObject from XML" is a message, not a type reference, and I leave it unchanged so anyone grepping logs still finds it. PreBackup still compares against CVSPObjectType.SPItem. Other members of that enum have been renamed, so I need to confirm that SPItem still exists under that name. If it does not, this will be the next build error.

The behaviour must not shift. The default of 1 for the backup-type property, and the rule that any other value means incremental, both stay. Backup loads m_previousBackupFiles under that setting, and GetNextForBackup reads the same setting to decide whether to check that list. Both must read the same renamed property, or they would disagree about whether the list exists. The cleanup path is also sensitive. With preserve-snapshot unset, snapshots are disposed and the staged .cvf files are cleaned only when the quit flag is not set and staged files are not kept externally. With the quit flag set, the partial-staged-file cleanup still overrides the keep-externally setting. Swapping the property names must keep each of these conditions exactly as it is.

The property renames are worth checking closely. BackupMethod and IsQuitFlagSet are not simple prefix removals, so I want to confirm that they map to the same underlying settings as eBackupType and eQuitFlag. Likewise, the RALNEREX export reader's constructor should still take the SQL session and schema version. The backup manager's SqlSession is now the RALNEREX session wrapper, which probably matches what that constructor expects, but it still needs a look.

For tests, the main check is that the project builds. Beyond that, I would pin down the following: a farm, web-application or site-collection object makes Backup and PostBackup return true and leaves GetNextForBackup producing nothing. An incremental run skips an item whose "path\version" appears in the previous-backup list and includes one that does not. A full run never consults that list. CleanUp with and without the quit flag and preserve-snapshot set deletes the same files as before.